The route transfer data methods report success even when they fail. UpdateRouteTransfer, InsertTempRouteTransfer, DeleteTempRouteTransfer and the other bool method alongside them all return true when the stored procedure throws, and also when the connection comes back not open. The error only reaches the log. Callers can then go ahead with a transfer that never happened, or leave temporary seat holds in place while believing they were cleared. These methods should return false whenever the database work did not actually go through, so the calling code can react.

Each of these methods starts with retVal set to true and returns it at the end. When GetConnection hands back a connection whose State is not ConnectionState.Open, the guarded block is skipped and true comes back untouched. When something inside the try throws, the catch logs the error, retVal still holds its starting value, and the caller again sees success. The comment in UpdateRouteTransfer describes this plainly and notes that the other bool methods in the file behave the same way. So the problem comes from the starting value, not from any single path.

I'll flip the default to false in all four methods: UpdateRouteTransfer, InsertTempRouteTransfer, DeleteTempRouteTransfer, and the fourth method further down that creates its connection object before declaring retVal. With that default, both the exception path and the not-open path return false with no extra code.

I could instead assign false inside each catch and add an else branch to the connection-state check. That touches more places, and a future early exit could easily miss it. A pessimistic default covers every path that does not reach the end of the work. The catch blocks already log, so logging stays as it is.

The catch is that success now depends on each method setting retVal to true once the command has run. Before, that was implied by the default. I still need to check every success path in the four bodies to confirm retVal is set to true explicitly after ExecuteNonQuery or the reader finishes. If any path only relied on the old default, it needs that assignment, or every call will start reporting failure.

The out parameters in UpdateRouteTransfer and InsertTempRouteTransfer are already set before the try, so their defaults on failure don't change. Callers are probably written to expect true, so I should look at how they handle a false return now that they will actually get one. I'll also update the comments in UpdateRouteTransfer so they describe the false result.

Tests should cover three cases for each method: a stored-procedure exception returns false, a connection that is not open returns false with the out values left at their defaults, and a normal run still returns true.